The app class carries small bits of redundant code that add noise and trigger IDE hints: alert calls cast `MainPage` to `Page` even though it is probably already typed as a page, and the screen-tracking code copies `uri.PathAndQuery` into a temporary before assigning it. This file should be tidied as part of a project-wide pass on such leftovers. Behaviour must stay exactly the same: the same tracked page path and the same alerts.

When sharelink is used, the screen-tracking code builds a `Uri` from `eventInfo.sharelink` and stores its `PathAndQuery` in a local that serves only to feed `pageToTrack`, so I can assign it directly. The calendar add and remove handlers show their tip or error alerts from `Device.BeginInvokeOnMainThread`, and each one does `((Page)MainPage).DisplayAlert(...)`. In Xamarin.Forms the application's `MainPage` is probably declared as `Page` already, which makes the cast a no-op. I still want the compiler to confirm that before relying on it. I am leaving the control flow alone: the main-thread dispatch, the removal from `App.Storage.Events` before the alert, the messages, and the comment about `sharelink` needing to be an absolute URI so the constructor does not throw.

This is one piece of a broader cleanup of unused locals, redundant casts and temporaries. It does not call for a redesign, such as wrapping the alerts in a helper. There are no functional edge cases: removing the cast changes nothing at runtime if the type matches, and the `Uri` constructor still throws on a relative link as before. A test, or a manual check, should confirm that `TrackScreen` still gets the path and query for a sharelink event. It should also confirm that adding or removing a calendar event still shows the tip, or the error text when one is returned.